The tests for the main registration screen cover the cooperative's rates but not three other everyday paths. Editing a health plan's value tab (plan value, coverage, employee share) has no check that it saves correctly or leaves the ANS registration alone. Nothing checks that a custom extra field typed for a transport company is saved and shown again after the screen is reopened. Nothing checks that Cancel actually closes the program. These paths should be pinned down so a regression in saving, reloading or shutdown is caught, as the neighbouring screens' tests already do for Cancel.

The existing tests drive the screen through EntryPoint.Main under an Ambiente, pick a record by name with Escolhe, edit controls found with Tela.Campo, confirm with Ok and read back what was stored with Gravado. AlteraAsAliquotasDaCooperativaDeTrabalho already follows that pattern. I can reuse it for the health plan ("Vida Plena Operadora de Planos de Saúde") and the transport company ("Vitória Transportes Ltda") without adding any helper.

For the health plan, I open the first control inside valorTabPage. I set valorPlanoTextBox to 410, coberturaTextBox to "Regional" and the participacaoControl employee share to 25. Then I check the saved PlanoSaude. ValorEmpresa and ValorEmpregado should come out as 75 and 25, so the participation is probably a percentage split and the company gets the rest. RegistroANS should still be "312345", which proves an untouched field is not wiped on save. That value probably comes from the seed data, and I still need to confirm it there.

The extra field needs two runs of the program. In the first I type into campoExtra1 on camposExtrasTabPage and confirm. In the second I read the same control back, so both reload and display are exercised, not only the write. I also query Repositorio<ValorCampoExtra> for the current company and expect exactly one row, using Single. Its IdRegistro must match the transport record's Id and its Nome must be "Linhas atendidas", so the value is tied to the right record and field definition. Single also fails if saving produces duplicates.

For Cancel I open MainForm with Tela.Abre and click cancelarButton. The form must be disposed and Application.OpenForms must be empty, so no stray window keeps the process alive. This matches the Cancel tests going into the sibling screens' test files, where the button sits inside a user control. Here it is clicked on the form directly. No production code should need to change, so any failure points at real behaviour.